The code is cluttered with casts that change nothing, such as casting a value to the type it already has or to one it would convert to anyway. They make the code harder to read. I want them gone across the project without changing what any value ends up being.

In this file two spots carry such casts. The first is the header write, where `matrixFileStream.Write` gets `(int)total_header_len` as its count. `total_header_len` is probably already an `int`, so the cast does nothing. The second is the text font, where `new Font(fontFamily, pt.font_size == 0 ? 26 : (float)pt.font_size, fontStyle)` forces the conditional to `float`. Without the cast, the conditional takes the type of `pt.font_size`, probably `int`. That value then converts implicitly to the `float` size argument of `Font`, so a size of 0 still becomes 26 and other sizes pass through unchanged. The same kind of cleanup goes into the sensor, lunar panel and menu font code elsewhere.

I drop the casts rather than add explicit conversions or rename anything. The compiler confirms that each implicit conversion is legal. If `total_header_len` were a wider type, the build would fail instead of silently changing behaviour. The first thing to pin down is that the project builds cleanly. After that, a test should check that rendered text keeps the same font sizes, including the 0→26 default, and that generated files still have the same header length.